Building a MainView in tests or editor tooling leaves hidden static state in ViewTool_UserKeys behind once the view is torn down, and that leftover state leaks into later runs. Disposal should leave that static state as it was before the view was created, so views stay isolated.

MainView already handles one piece of global state. It reads Editor3D_LevelArt's static `lastEditor` property through reflection when the instance is constructed. On teardown it destroys the Ball and Camera game objects and writes the saved value back. ViewTool_UserKeys has a private static field, `lastInstantiate`, that probably gets set while the view is alive. Nothing restores it, so after teardown it still points at whatever this view left behind. Later views or tests then see stale data, or a reference to a destroyed object.

I am reusing the pattern the class already has. A static FieldInfo, looked up with BindingFlags.Static | BindingFlags.NonPublic because the field is private, sits next to `levelArt`. The field's value is captured in a readonly instance field alongside `levelArtBefore`, which means it is read when the instance is created, before the constructor body runs. It is written back right after levelArt in the teardown method.

If the field gets renamed, GetField returns null and constructing a MainView fails with a NullReferenceException, which makes the problem loud.

A test should set up a MainView, note the value of `lastInstantiate`, tear the view down, and assert that the field holds its pre-construction value again.